The opening sequence's speech playback refers to a localisation manager under the American spelling, but the service that plays prepared voice records and hands back their audio sources is spelled the British way. The opening's voice lines should play through that service in English and other languages alike.

Today the opening controller prepares the voice clip with LocalizationLibrary.PostpareAudio and then calls LocalizationManager.Play and LocalizationManager.GetAudioSource. The class that keeps the per-key audio sources is LocalisationManager, with static Play and GetAudioSource, so the references in the opening have to point there. The library itself really is spelled LocalizationLibrary, so I leave those calls alone and change only the three manager calls: Play in the English branch, GetAudioSource in the English branch, and Play in the other-language branch. I don't want to add an American-spelled alias class; a second name for one service would split the key-to-source dictionary's callers across two names.

One edge case matters in the English branch. ResetAudio clears the prepared records before GetAudioSource(...).PostpareAudio(speakKey) runs. That is fine, because the AudioSource extension re-prepares the key before assigning the clip. GetAudioSource indexes the dictionary directly, so it depends on Play having run first for the same key, which it does here. A test should check that the opening's English path ends with a source whose clip is the voice record for speakKey and whose pitch is 1. It should also check that the other-language path plays speakIosKey. Other callers of the old spelling probably need the same fix.